The console page's action bar is still a placeholder. Its host actions never show up as bar buttons, and actions that have child actions can't open them. Clicks go through a separate Action id field. Host actions should appear on the bar with their sub-actions reachable, and clicks should report the right action id.

Today ActionBarButtonEventArgs carries Tag, UserData, Key, Action and Id, and the doc comment reads them as an index, a filter code, a command id, an action id and Id. The console control's CaptionBarClickButton casts Action to int. FillSubActions is an empty placeholder, so nothing fills sub-actions. Keeping the action id in a separate Action slot next to Tag means two places could disagree. I'm folding action and command ids into Tag, which the button already exposes, and dropping Key and Action entirely. Buttons then get built with the action's id in Tag, and the click handler reads Tag.

Removing Key and Action breaks any other page that still sets or reads them, so each user in the project still needs a look and a move to Tag. The doc comment has to describe Tag as an action or command id. FillSubActions will cast parent.Tag to int, which assumes every parent button was created with an int id. Tests should check that top-level actions with children get the ShowSubActions command. They should also check that only visible children appear in the menu, and that clicking a child reaches OnActionBarButtonClick with the child's id.